The test suite still contains leftover debugging code. One test class has a `Dump` helper that writes the current URL and page HTML to files under a fixed `/tmp/h6/` directory, and several tests still call it. That directory may not exist on a clean machine or CI agent, and the tests leave scratch files behind. The tests should run without touching any hard-coded scratch paths.

The `Dump` helper calls `File.WriteAllText` on "/tmp/h6/" plus a name, writing the URL and HTML. Three places call it: the "e1" and "e2" calls around the title update on EmployeeEdit.aspx, and the "up" call after the upload on DownReport.aspx. None of them affects an assertion. They were only there to look at the pages while the regexes and postbacks were being worked out. Because `WriteAllText` does not create the directory, these calls can probably throw on any machine where /tmp/h6 is missing, so a test could fail for reasons unrelated to what it checks. I am deleting the helper and every call to it rather than guarding the path or switching to a temp folder, because nothing reads the dumps. The helper also sits between the `Open` summary comment and `Open`, so removing it puts that doc comment back on the right method.

Other test files have the same kind of leftover. One writes /tmp/h7/d.html, and I am removing that while tightening its regex. After the cleanup, the affected tests should still pass: the employee title round-trip and the upload path and content checks stay as they are. It is worth a quick search for any other "/tmp/" writes left in the tests.